The arithmetic in the parts screen (slot grid layout, upgraded part stats, mix experience bonus, upgrade cost rounding) and the loop that clears selection markers are cluttered with explicit conversions that the language already performs. They make the formulas hard to read and compare against the explanatory comments beside them. I want these expressions to read as plain arithmetic, with every computed position, stat, experience value and cost exactly as it is today. Nothing the player sees should change: same slot coordinates, same floored stats, same rounded-up costs.

Several expressions in this class wrap integer operands in (float) casts. The slot layout computes posY from row and the x position from column, and the stat upgrade method casts each attribute, level - 1 and parts.Grade - 1. The mix bonus casts bestSkillFactor, and the cost rounding casts upgradeCost. Each of these casts sits in an expression that already includes a float literal or a float field. C# promotes the int operand to float at that operator on its own. The casts add nothing except noise, and they make the formulas harder to check against the worked examples in the comments. The selection cleanup loop also writes (bool)combineSelect where a bare truth test says the same thing.

The plan is to drop only the casts that are redundant and leave every expression's shape and operator order alone. I need to check that each operator still sees a float before it would otherwise do integer work. For row * -145f and column * 153f the literal is float, so the product is float. For bestSkillFactor / 100f and upgradeCost / 10f the divisor is a float literal, so no integer division creeps in. That is the one real trap here. A divisor written as 100 or 10 would silently truncate, so I keep the f suffixes exactly as they are. In the stat formula, evaluation is left to right. AttribMaxSpd * constantPartsValue1 becomes float as long as constantPartsValue1 is a float field, which the 0.13 and 0.172 defaults suggest. Multiplying that by (level - 1) stays float. (parts.Grade - 1) * constantPartsValue2 is float for the same reason. The leading int added to a float result is promoted too. The Mathf.FloorToInt calls and the final (int) casts around Mathf.Ceil still need to stay, because those are real narrowing conversions.

Two assumptions still need a look before I rely on them. First, I have to confirm the declared types of constantPartsValue1 and constantPartsValue2, the attribute properties, and parts.Grade. If Grade were an enum, Grade - 1 would stay an enum, and multiplying it by a float would not compile. If the constants were integers, the promotion would happen later than it does now. Second, if InvenItem derives from UnityEngine.Object, then if (combineSelect) uses that type's implicit bool operator. That is the same conversion the explicit cast invokes, so destroyed or missing items are still skipped. I should verify that inheritance rather than assume it.

I considered also simplifying the stat formula itself, for example by factoring the base value out. I'm not doing that. It would change the floating-point operation order, could move a result across an integer boundary before flooring, and goes beyond removing noise. The layout comments and the rounding comments already describe the intended numbers, so the expressions should keep matching them term by term.

Precision is unaffected. An int converted to float implicitly goes through the same conversion as an explicit cast, so even large costs or experience totals round identically. Nothing outside this class should need to change, because no signatures or fields move.

A test should pin the documented values. Index 5 with no row padding lands at (-73, 55). A grade-2 part with base 100 at level 3 shows 121, and at level 1 the base is unchanged. 250 exp with a factor of 20 becomes 300. Three parts at MixExp 12 give a cost of 80, and an exact multiple of 10 stays put. The over-capacity slots still sit 150 units lower, and the selection cleanup still skips a destroyed item without throwing.